The client wrapper in the WCF sample is harder to read than it needs to be. The revocation-mode setup fetches the credentials behavior through a capitalized local, while the next lines use factory.Credentials directly. Performance also names its argument "request", which hides what the value means. Tidy both so the sample reads clearly, with no change in behavior.

In the channel setup, the code pulls ClientCredentials out of factory.Endpoint.Behaviors with Find, stores it in a local named Credentials, and sets ServiceCertificate.Authentication.RevocationMode to Online on it. The very next lines set the username and password through factory.Credentials. I expect factory.Credentials to expose that same ClientCredentials behavior, so I can set the revocation mode through it and drop the local. That also gets rid of the odd capitalization and makes all the credential setup use one access path. I should still confirm that the property returns the same instance the Find call did. If it does, the revocation check and the credential assignments stay exactly as they are.

In Performance, the parameter "request" is forwarded unchanged to _proxy.Performance. I believe it stands for a length, so I rename it to length and update the forwarding call. The Logon guard on _sessionId and the session header handling stay as they are. A parameter rename in C# can break callers that pass it by name, so I need to look for call sites that use "request:". A test should check that the value reaches the proxy unchanged and that the service certificate is still checked for revocation online.